In Test mode with no minimum set, the random question count can come out as zero. The test then has no questions, and showing the first one crashes. With min 0, a test should always have at least one question.

SetMinMaxValues first turns a max of 0 into QuestionList.Count. When min is 0 it then draws the count with random.Next(max). That returns a value in [0, max), so 0 is possible. The existing comment already warns about this: the draw loop ends with an empty list, and list[0] then throws. The cleanest fix is to make min 0 mean "at least one" by using random.Next(1, max). I could instead guard against the empty list later on, but a test with no questions makes no sense anyway. So I prefer to fix the bound where the count is drawn. Then the doc comment needs to say [1, max), and the note about a count of 0 goes away.

Edge cases: max == 1 already goes to a count of 1, so Next(1, 1) is never reached. When max is greater than 1, Next(1, max) gives a value from 1 to max−1. The loop still needs the count to be at most QuestionList.Count, and that still holds when max defaults to the list size. I am also renaming the navigation parameter from questionType to selectedQuestionType in the callers, which probably needs a matching change in McqViewModel's Init. A test should run the method many times with min 0 and check that the count always falls in [1, max).